Several identifiers in the DownHill code are misspelled: the local `currntString` in the score display, and the `UserInfo` method `GetBoufhtCharacter`, which sits beside `SetBoughtCharacter`. The typos make the code harder to read and search. They should be spelled correctly everywhere, with behaviour unchanged.

In the result screen's enable logic, the current step count is turned into a string held in `currntString`. A loop appends each digit to `currentScoreTxt.text` with a size that starts at 60 and drops by 5 per digit. The name is only a typo. Renaming it to `currentString` is purely local: the loop bound and the `Substring` call are its only uses here, so the output stays the same. I leave the loop, the size arithmetic and the comment about the text starting empty alone.

The bigger fix is renaming `GetBoufhtCharacter` to `GetBoughtCharacter` so it matches `SetBoughtCharacter`. It is public, so every caller must change at the same time: the select-player check, the reward roll that skips owned roles, and the tests, one of which passes it as a method group to `Any`. Existing tests should still pass; a compile failure would point to a missed caller.